The Change Playback Position node has no test. Nothing checks that it moves a playing music channel when the position is given in samples, or that it sets the time of an audio source on a selected object. A test is wanted for both targets so that a regression in either one fails loudly.

The music tests already build a music project with MusicProject, start channel 0 with the Music(MusicPlayType.Play, 0, 0) helper and use Wait. I can reuse these and run two Change Playback Position nodes in one schematic. First comes a short Wait(0.1f) so the channel is really playing before it is moved. The channel node sets usePCM with a value of 44100 * 3. That should land at 3 seconds, probably because the project's music clip is 44100 Hz, which is worth checking. Frames still pass after the jump, so I assert Maki.Audio[0].GetTime() with InRange 3.0 to 3.05 rather than an exact value.

For the object path I set onObject and select the machine object. I then add an AudioSource to the starter's game object after Boot and before RunMachines, since the nodes only run during RunMachines. The source's clip is created with 441000 samples at 44100 Hz, so it is 10 seconds long. A position of 2 seconds stays inside the clip and isn't clamped. The source never plays, so source.time should read exactly 2, compared to 3 decimals. RunMachines(30) must also return true, which shows the schematic finished.